The setting view control's class lists the event interfaces for its setting-view events and for the shared UI helper callbacks. It has no members for hooking those events, though. Managed code cannot subscribe to or unsubscribe from AddNode, TranslateValues or InputError, nor from SetMessageString, SetHelp, SetToolTip, EnterModal or LeaveModal. Those last five are the callbacks the host needs for status text, help, tooltips and modal state.

Both the underscore-prefixed and the plain forms of the setting-view event interface should be usable. The class should then load and wire events the same way the thumbnail and detail view classes are meant to.

Right now the class ends with a run of virtual extern methods marked InternalCall, finishing with SetHelpID. Nothing after that deals with events. The _Event interfaces are declared with ComEventInterface, which names the source interface and the provider class that implements them. Each of those interfaces declares add_X and remove_X members taking a specific handler delegate. A class that lists such an interface has to supply every one of those members. If it doesn't, the type cannot satisfy the interface and callers have no way to attach handlers. That is the gap here.

The class probably lists three event interfaces: _ISettingViewEvents, ISettingViewEvents and ICmnVisualUIHelperCallback. I still need to look at the class header to confirm the exact set. The handler type names tell me which members each one needs. Each setting-view interface needs AddNode, TranslateValues and InputError. The helper callback needs SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal. That comes to twenty-two methods, an add and a remove for each.

I'll write them in the same form as the rest of the class: public virtual extern, with MethodImplOptions.InternalCall. The runtime then routes each call to the provider that the interface's ComEventInterface names, and no managed body is needed.

The obvious alternative is C# event declarations. They don't fit here. The two setting-view interfaces both expose AddNode, TranslateValues and InputError, but with different delegate types. Two events with the same name cannot live in one class. Plain methods can, because they overload on the parameter type. Explicit interface implementation would also avoid the clash, but it would break the class's existing pattern of public virtual members.

The overloading has a cost for callers. add_AddNode exists twice, once taking _ISettingViewEvents_AddNodeEventHandler and once taking ISettingViewEvents_AddNodeEventHandler. A bare lambda or method group may then be ambiguous, so callers will probably need to build the specific delegate type. The handler delegates themselves must already exist with exactly these names; I should check that before relying on them. Add and remove must always take the same delegate type, or a handler could never be detached. I'll also keep the helper callback block identical, in name and order, to the one going into the thumbnail and detail view classes.

Other classes also list _Event interfaces, and each one needs the same treatment. The thumbnail view gets RemovePages for both of its interfaces plus the helper callback set. The detail view gets the equivalent block. Any further class that lists an interface from the new set also needs matching members, and that still needs a pass across the project. The summary comment goes on the first new member, as in the sibling classes, and explains why these members exist.

A test should load the type and use reflection to check the class against each _Event interface it lists. Every add_ and remove_ member of that interface should have a matching public method with the same parameter type. A second test should construct the control where possible, then attach and detach a handler for one setting-view event and one helper callback without throwing. Together these catch the case where a member is left out or given the wrong delegate type.